When the launcher starts with a saved account marked to keep its session, it cannot tell whether that session is still valid. It should renew the saved session on the sign-in server and only ask for a new login if the server refuses it. If the server is unreachable, the user should keep working offline rather than being forced to log in.

The user class holds access_token and refresh_token, but nothing on it checks whether they still work. The startup account choice needs a yes-or-no answer for a saved account. I am adding an async method on the user. It returns false right away if either token is empty. Otherwise it calls DoRefreshToken on the CRM API helper. On success it stores the renewed pair and returns true. If the server refuses, it returns false so the caller signs in again. A network error has to count as true, because a missing connection must not throw away a session the server never rejected.

The caller only asks this when MantieniAccesso is set. I still need to check whether the renewed tokens are persisted to the configuration. Tests should cover four cases: empty tokens give false, a refused refresh gives false, a network error gives true with the tokens unchanged, and a success replaces both tokens.